The admin console tests that run an ExtSoftManagementModel job are unreliable. The model writes its UTF-16 result log after it fires the end callback. The test helper only polls for the log file to appear, so a test can read a half-written file. A following job in the same test can also race with a log that is still open. I want the test scene to return from running a software-management job only once that job's result log is fully written and closed. Reading the log should then be a plain, deterministic lookup that also catches stray extra logs.

Today the scene's Run passes the process to JobDevices.Run, relays each state through Message and the optional callback, and returns the states. The log is handled separately in WaitForResultLog. It looks under OutputDirPath/WorkLog for the first *.log file, polling up to 50 times with a 100 ms sleep, and throws a TimeoutException if none shows up. The log is written after the end callback, so "a file exists" is the wrong signal. The file can exist while the model still holds it open and is still writing rows. Reading it then can give a truncated second line. A later job in the same test could also start while the previous log is still being written.

The real completion point is when the model releases the file. So I want the wait inside Run, for ExtSoftManagementModel processes only. That way every caller gets a finished job, not just tests that read the log. To know which file to wait on, I read the model's private _logSaveFile field by reflection with BindingFlags.NonPublic | Instance. That is brittle if the field is renamed, so it is worth checking that the field holds the full path. It also needs to be set before the end callback, and non-null for every run. I then loop, trying to open the file with FileShare.None. Success means nobody else holds it. An IOException means it is still open, so I sleep 100 ms and retry. The exception filter lets the IOException escape once i reaches 100, so a stuck writer fails the test rather than hanging it. A FileNotFoundException is also an IOException, so a log not yet created is retried the same way.

With that guarantee, WaitForResultLog becomes ResultLog, with no polling. It uses Single() instead of FirstOrDefault, so finding no log, or more than one, fails loudly rather than silently picking the wrong one. The call site that reads the log switches to the new name. The file needs System.Reflection and System.IO in its usings; that still needs a look.

Tests should pin down that after Run returns, the log's header line and the before/after version row are complete. It should also be the only log in WorkLog.